When a user signs in and none of their tresors sync to this machine yet, the app gives no guided way to choose which tresors to sync and where. They have to find and set up each tresor on their own. The first-sync dialog should appear once per sign-in, after the tresor list has loaded, and only when nothing is mounted, syncing or queued to mount. It should let the user pick a folder for each tresor they select. It should refuse to finish while a selected tresor has no folder, then start syncing the chosen ones. Cancelling must leave no half-set folders behind.

Right now the model keeps `FirstSyncTresors` as an empty array, and nothing in the sign-in flow ever offers the first-sync window. After login, `TresorRefreshManager.Reset()` and `RefreshGroups()` run. `OnRefreshed` then only tidies `SelectedTresor` and `SelectedShareRequest`. A user on a fresh machine lands in the normal view with every tresor unmounted. `Tresors` is computed on demand by locking `CompactViewItems` and projecting the `TresorViewModel` entries. `Logout` also takes that lock around `Clear()`.

The trigger point is the first `OnRefreshed` after a sign-in. Only then does the tresor list reflect the server. A `firstRefreshDone` flag, cleared in the login path right before `RefreshGroups()`, makes the dialog a once-per-sign-in event and not once per process. `OnRefreshed` probably is not called on the GUI thread. So the window is opened through `GuiTools.RunOnGuiThread(ShowFirstSyncWindow, false)`. I read the `false` as not waiting for the GUI thread, so the refresh path is not blocked while a modal dialog is up, but I should confirm that. The decision to show it is kept conservative. There must be at least one tresor with `Statuses.Unmounted`, none with `IsMountedOrSyncing`, and `LpData.TresorsToMount.Items` must be empty. A user who is already syncing, or who has mounts queued, is never interrupted.

The dialog needs two commands on this model, since the window's `DataContext` is the model. The first picks a folder through `FolderBrowserUtil.GetTresorPath`. It accepts the path only if `TresorOSManager.CheckLocalPathConflict` reports no conflict, and clears that row's error whether or not the path was accepted. The second collects the selected rows and marks each one without `IsPathSelected` as in error. It sets the window's `ShowError` and stops if any row is in error. Otherwise it calls `SetupSyncing(LocalPath, false)` for each selected tresor and closes the window. On `Closed`, any tresor still `Unmounted` gets its `LocalPath` reset to null. This covers cancelling, closing, and choosing a folder for a row that was then left unticked, so no stale folder carries over into later setup.

Reading `Tresors` from the GUI thread here made me look at the lock again. Locking an `ObservableCollection` only helps if every writer takes the same lock. The collection is changed from the view-model side without it, so the lock gives weaker protection than it appears to. I would rather snapshot. A `CollectionChanged` handler rebuilds a `Tresor[]` whenever the collection changes, which happens on the GUI thread. `Tresors` just returns that array, so workers read an immutable copy. With that in place, the lock in `Logout` serves no purpose and goes. I still need to check other callers that may lock `CompactViewItems`, and confirm that every mutation really does happen on the GUI thread.

Edge cases follow from this. A refresh that returns no tresors shows nothing. The flag is set before the GUI call, so a second refresh cannot open a second window. Logging out and back in re-arms the flag. A conflicting folder pick leaves the old path untouched. Finishing with nothing selected simply closes the window without starting any sync.

Tests should pin down several things. The window appears only on the first refresh after login, and again after a re-login. It is suppressed when any tresor is mounted or syncing, or when mounts are queued. Finishing with a selected tresor that has no path keeps the window open with errors shown. Closing clears `LocalPath` on tresors that stay unmounted. `Tresors` reflects additions and a `Clear()` without any locking.